The world map has no automated checks for how its camera and map furniture behave. On entering the map, the camera should fly from where it starts to the current chapter's marker and end up zoomed in. After that, the player should be able to drag to scroll and pinch to zoom. Map name labels should show the name they are given. City guide signs should show or hide according to a saved preference. The sub-quest navigation button should stay visible until it is pressed, and stay gone after the map is reloaded. We want tests that pin this behaviour down so regressions get caught.

The existing tests in this fixture cover other scenes, such as the character line checks just above and the stage select section that follows. Nothing exercises the world map's camera or its signs. WorldMapCameraCtrl, MapLabelCtrl, NaviBtnCtrl, CityNameSprite and CityPlayerPrefsCheck can all break quietly. The harness already gives me what I need to drive them: Launch, WorldMap, Obj, Engine.RunFor and Engine.Step, Gesture drag and pinch calls, Press and Shown. So I am adding two scenario tests rather than touching game code.

For the camera, I build the scene pieces the controller probably looks up. I place the Chapter001_Tutorial marker at (5, 3) and add a BaseUI sprite with 40×30 bounds, which the controller likely uses as the scroll limits. I add a tagged main camera at the origin with orthographic size 11. After 2.5 seconds of simulated time, the test expects the camera to sit exactly at (5, 3, -10) with size 2. That pins both the end position of the fly-in and the final zoom. A drag of -100 pixels should push the camera's x past 5. Five pinch steps of magnitude 20 should raise the orthographic size above 3. I don't assert exact values for these, because I don't want the test to depend on drag sensitivity or zoom speed. Destroying the camera and stepping once more checks that the controller tolerates losing its camera.

The second test covers the signs. MapLabelCtrl.setParam("Grassland") should end up as the UILabel's text. I set the "CityTutorial" pref to 1 and create two CityPlayerPrefsCheck objects. The one keyed on "CityTutorial" must be shown. The one keyed on "CityTutorialNotPlayed", a key that is never set, must be hidden. That covers both the present-key and missing-key cases.

For the sub-quest navi, I create it under the WorldPanel with a BoxCollider and mode SubQuestInfo. Pressing it, using the harness's Press with 5.5, should hide it. The CityName sprite is also expected to be hidden at that point. I still need to confirm why: it may hide by default, or it may react to the press.

The important edge case is the reload. After Application.LoadLevel("worldmap"), a fresh navi created at root must stay hidden. This proves the pressed state persists beyond the scene rather than living on the object. If either test fails against current behaviour, I will look into the component before loosening any assertion.